When the HTTP request behind a service availability check times out or is cancelled, `ServiceDetector.CheckAvailability()` never completes. Anything awaiting it hangs with no result. A cancelled or timed-out check should finish and report the last known availability. That would be false if nothing was ever established, so callers can carry on.

In `ServiceDetector`, the `catch (OperationCanceledException)` branch does nothing at all. The other outcomes probably end a waiting check by assigning `IsAvailable`. The setter seems to publish the state, and a pending `CheckAvailability()` task is completed from that. A timed-out `HttpClient` request throws `TaskCanceledException`, which is an `OperationCanceledException`, so it lands in the empty catch. Nothing gets published, and the awaiter waits forever. The smallest fix is to reassign the current value in that branch, `IsAvailable = _isAvailable`. This keeps the last state unchanged, while the setter still publishes it and releases the waiter. I prefer this to inventing a "false" result, because a single timeout should not flip a known-good state to unavailable. I should still check that the setter publishes even when the value does not change, since the fix depends on it.

The test builds a detector with an `HttpClient` whose `Timeout` is one tick, so every request cancels. The network detector is faked to report the network as available. The test asserts that the check finishes before a 30-second delay, and that the result is false for a fresh detector with no earlier state.